The backup and restore round trip does not cover the "Registry Keys" option under Mono. When a user ticks it, the exported registry file is wrong or missing, so saved settings such as an indicator's stored defaults cannot come back after a restore. The registry backup should produce a usable export of the BullCharts key under the current user. Restoring it should put the values back. The existing end-to-end backup/restore test should also cover registry keys alongside watchlists and databases, so a broken registry export or import is caught.

The backup form's registry item queues a RegistryKeyExporter for the current user's SOFTWARE\Cydeto\BullCharts key. It passes the key with a trailing backslash. Under Mono the arguments to the launched regedit are split the way a shell would split them, so a backslash right before the key's closing quote escapes the quote and mangles the command line. The fix there is to drop the trailing backslash. The exporter and regedit should still treat the key the same way with or without it, though I still need to check the restore side. I also suspect Mono resolves regedit.exe relative to the current directory. When the program is launched from its own folder that works, but a test process usually runs from somewhere else.

In the test, the Run helper drives FormBackup in the requested mode. It checks the wanted rows, clicks cmdOk and pumps messages. I'll set Environment.CurrentDirectory to the folder of the FormBackup assembly before the form is created, which imitates launching from there. I'll put the old directory back after the pump, so later tests aren't affected. Pointing at a full regedit path inside the product code would be a bigger change than the problem calls for, and the real app already works when started from its folder.

regedit runs as its own process, so neither the export nor the import is finished when cmdOk returns. Two waits are needed. After the backup, I wait until BullCharts.reg exists in the backup folder. This matters because the restore form only lists the registry row once that file is there, and the expected rows include "Registry Keys" between "WatchList" and "Stock Database". After the restore, I wait until no regedit process is left. A small WaitFor helper pumps 100 ms at a time for up to 50 tries. That keeps the test bounded instead of blocking forever, and it gives up quietly, so the assertions that follow report the real failure.

For the data itself, I write a Periods value of "21" into an IndDefaults\MA subkey under the BullCharts key before the backup. The test spells the path in different casing, Software\CydeTo, than the exporter, which relies on registry keys being matched without regard to case. Mono keeps every key it has opened in memory, so if regedit changes a value in a key this process already holds, the change wouldn't be visible here. To get around that, I delete the whole subkey tree before the restore and then open it fresh afterwards. That forces a real read of whatever regedit imported.

The test should pin down several things. The export file appears, and the restore form offers the registry row. After the restore, the MA subkey exists again with Periods equal to "21". The watchlist and both databases come back as before. I'll rename the test to say it covers registry keys too.